The particle event dispatcher dashboard has no test coverage. Its manager lists the dispatchers in the scene in a dropdown, shows the chosen dispatcher's data panel, fills in fields such as the living-particle count, and drives the Pause and Play buttons. None of this is exercised, so a regression in any of it would go unnoticed. I want a test in the existing lessons-lab test class that builds the dashboard the way the scene does and checks the full flow: listing, selecting, the counts shown, pausing, and deselecting.

The test class currently covers particle system behaviour. Its tests emit particles, step the engine and read values back through GetParticles, including remainingLifetime. Nothing touches the dashboard UI. From the test's point of view, DashboardManager finds its controls by GameObject name: buttons called "Button - Pause", text fields called "Text - Num Living Value", dropdowns, a toggle and a content container. So before the manager can run, the test has to rebuild that hierarchy.

I plan a static helper that creates a "Participle Dashboard" root. Each control sits under its own intermediate "row" object, because the scene nests controls that way, and flat children might hide path-sensitive lookups in the manager. The Pause and Play buttons get a Button, an Animator and a grandchild Text. Every value and label text gets a Text component. The dispatch toggle gets a Toggle. The particle ID and trigger monitor dropdowns use DashboardDropdown, and there is an empty content object for the trigger monitor. I list every field name the manager probably looks up, since a missing one would likely throw during Awake or Start. This needs a check against the manager's Find calls. I prefer building the hierarchy in code over loading a prefab, because it keeps the test self-contained.

The manager's own dispatcher dropdown and its "Panel - Dashboard Data" must be children of the manager. The test therefore creates the manager object inactive, parents both under it, adds DashboardManager, and only then activates it, so the manager's lifecycle methods see the finished hierarchy. Two particle systems, "Bubbles" and "Sparks", each get a ParticleEventDispatcher. After one EngineLoop.Run the dropdown should read "none", "000 Bubbles", "001 Sparks", and the data panel should be hidden.

Selecting index 2 and emitting three particles into Sparks, then running two frames, should show the panel with "3" living and "Playing" on the Play text. Invoking the Pause button's onClick should set "Paused" and stop the system. Setting the dropdown back to 0 should hide the panel straight away. That last check asserts that value changes propagate synchronously, which may or may not hold and needs confirming. The Emit helper already exists in the class, and I reuse it.

The test needs System.Linq for Select and ToArray, and UnityEngine.UI for Button, Text and Toggle. Edge cases worth pinning are the zero-padded index format in the dropdown labels, the "none" entry at position zero, and the panel hiding when nothing is selected. GameObject.Find relies on names being unique across the scene, which holds here. While adding the method I also close the class brace, which currently sits at the end of the class.